Two things go wrong in play. On a computer set to a language that writes decimals with a comma, such as German, bonus rates from the game data (written like "0.5") are read as different numbers. Bribes then gain the wrong reputation, and trait descriptions show wrong percentages. Separately, events that pick a random staff member of the current candidate or of the opponent never seem to pick the last staff member listed, even when that one is the only one who can act. Both should behave the same on every machine and for every staff position.

Bonus rates in the candidate data are strings such as "0.5" for BonusRate and 0.2 for the Charismatic trait. The symptom under a comma-decimal culture suggests that somewhere they are parsed with the current culture. Under de-DE, "0.5" is not a half, so BribeController.ComputeMaxReputationGain and CandidateBonusType.GenerateDisplay both give results that depend on the player's regional settings. I still need to find every place that turns a bonus value string into a number. The fix is probably to parse with the invariant culture, because the data files always use a dot whatever the player's locale. Setting the culture globally at startup would also hide the problem, but it would change how money and dates are shown to players and would make the bug come back wherever the culture gets reset. So I want parsing to be explicit where it happens, with display formatting left to the current culture.

The event actions behind "Game.GetRandomStaff" and "Game.GetOpponentRandomStaff" choose a staff member whose DisableCount allows action. The symptom that the last entry is never chosen points at a random index bound that excludes the final index. One example would be an exclusive upper limit applied to Count - 1. I still need to read both actions and fix the bound in each, because each has its own copy of the selection.

For the bonus test, I want a world without other bonuses and a district with population 2000. Reputations are 900 and 900, BribePrice is 1500 and DecidedBribePrice is 3000. The human gets a BRIBE_RESULT bonus with BonusRate "0.5". With the culture switched to de-DE, the max gain for a 30000 budget must still be 450, the same as in any other culture. The test also reads the Charismatic entry from the real data and expects NON_CONCERN_RALLY_RESULT's display to start with "+20% ". That covers the display path as well as the arithmetic. The culture must be restored in a finally block so that other tests are unaffected.

For the event test, I disable every staff member by setting DisableCount to 1, then enable only the last one. The test runs each action type against an EventData that holds a "Staff" variable, and the chosen identifier must be the last staff member's. That forces the edge case every time instead of hoping randomness hits it. The human is the current candidate, so GetRandomStaff draws from w.Human and GetOpponentRandomStaff draws from w.Ai.

The action types are internal, so the test creates them through Activator with the type name from the EventNonChoiceAction assembly. It sets their "result" property by reflection and gives them GameManager.Container. This is clumsy, but it avoids making production types public just for a test.